Several callers in the 005 code refer to enum members that the API-company method enums do not define. Examples are GenerateParyDl, InsertInventoryVoucher, ViewData, SendData, AddDraft, AddDocToSanad, person_getpersons, invoice_save_warehouse_receipt, and the Tadbir warehouse in/out operations such as InitializeWarehouseInOutForTadbir and GetAllCustomer. As a result those callers do not compile. Every name they use should resolve. Existing members must keep their current numeric values, because those numbers are probably stored or sent to the external services, and renumbering them would break working integrations.

These enums describe the operations for each external accounting service: NornevelMethod, NegashtMethod, and a few enums whose names sit outside the visible part. Some have explicit values, such as GeneratePartyDl = 4, InsertInventoryVoucher_Hamkaran = 6, InsertInventoryTransport = 105 and GetWarehouseList = 2. Others rely on implicit numbering. The warehouse-operation enum has a comment saying its values run from InitializeResid=1 to ApproveMovement=11 and that new members may only be appended. The 005 callers use names that are missing from all of these enums, and also names missing from several sibling shared enums.

In the sibling shared enums, where a caller's name clearly means an existing member, I alias it: Update = Edit, Add = NewInsert. For these service-method enums I am less sure. GenerateParyDl looks close to GeneratePartyDl, and InsertInventoryVoucher looks close to InsertInventoryVoucher_V2, but I cannot be certain they are the same operation. Aliasing them would quietly send callers down an existing path, and it would also make ToString on a shared value ambiguous. So each missing name gets its own new value, placed after the highest existing one. In the warehouse enum I pin the first new member to 12 and let the rest count up implicitly, which matches the append-only note. In the string-named enum I assign person_getpersons = 6 explicitly, but I still need to confirm that invoice_save's implicit value is below 6 so the two do not collide.

Switch statements or dictionaries keyed on these enums probably do not handle the new values yet, so I should check them for fall-through defaults. A test should confirm three things: existing values are unchanged (for example ApproveMovement is still 11 and GetWarehouseList is still 2), every new member has a distinct value, and the 005 callers build.